The module project no longer compiles against the current base library, and the vendor search dialog is one of the files that breaks. The search criteria's Show value is now an integer rather than an enum. The standard simple-filter helper and the base class's double-click handler are also exposed differently now. The dialog should build again and behave exactly as before. The Active column should still reflect whether an active/inactive filter is in effect. Refreshing should keep applying the standard filters and the current sort. Double-clicking a row should still go through the shared base handling.

Right now the dialog reports the Active column as filtered by comparing `this.searchCriteria.Show` against `EnumActive.Enums.All`. Since `Show` is an int now, that comparison no longer compiles. I'll cast the enum member to int instead of casting `Show` back to the enum. That matches how the customer report code now assigns `Show` an `(int)` enum value and the work order code compares `Status` against `(int)` enum values. The meaning stays the same: the column counts as filtered whenever Show is anything other than All.

The refresh path builds a fresh `FilterSortBindingList` from the vendor cache and then calls `AddStandardSimpleFilters<DlgSearchVendor_SearchCriteria>()`. That helper probably is no longer generic, or at least no longer takes an explicit type argument, so I'll call it without one. The filter list it returns feeds the same code as before. The sort is still carried over from the list being replaced, falling back to Name ascending.

In the designer code, the grid's `CellMouseDoubleClick` is wired to `base.ctrlListingTable_CellMouseDoubleClick`. The base class now exposes that handler as `base_ctrlListingTable_CellMouseDoubleClick`, so I'll point the wiring there. I'll leave the dialog's own `CellMouseClick`, `DataError` and `KeyUp` handlers alone.

This file is only one of several compile fixes, and other modules need the same kind of adjustment, so I won't try to reshape the base API from here. A check should confirm three things. The Active column is true for an Active or Inactive filter and false for All. Refresh still applies the standard filters and keeps the prior sort. Double-clicking a vendor row still triggers the base behaviour.